The tee connector still builds its location text by calling a `Description()` extension on its `Location` value. The location-description API is being consolidated so every connector reports location text through one shared lookup, and this connector has to follow it or it stops compiling.

Today the tee connector builds location text in two places by calling `Location.Description()`: the element-list method that passes `Material.Name`, `TeeLength` and `m_section.Shape`, and `AddBasicPlatesElement`. In `AddBasicPlatesElement` the text goes into `TeeBeam.AddBasicElements` and into both `TeeSupport.AddBasicElements` calls. Other joints already go through a static `LocationDescriptors.Description(...)` lookup. Some base-plate callers now pass `ElementLocations` values straight through. So the per-value extension is probably going away, and any remaining caller breaks.

I'll switch each call to `Description(Location)`, which probably resolves to the shared lookup through the base class or a static import. That still needs a check. I'm keeping the string argument rather than passing `ElementLocations` directly, because `BeamSide` and `SupportSide` are already given separately. The support face stays added twice, once per flange half. A test should confirm that the beam element and both support elements carry the same location text as before.